Hotkey mapping files are named after the game's package name, such as "com.a.b". Today a package name with dots gets cut at the last dot when it is turned into a key file name, so it points at the wrong file. Listing a package's mapping files also picks up files that belong to other packages whose names only start the same way, so "com.a.b" matches "com.a.bc". Each package should resolve to and list only its own mapping files.

Right now the constructor runs Path.GetFileNameWithoutExtension on whatever name it is given. For a package name like "com.a.b" that treats ".b" as an extension and leaves "com.a", so keyboardFileName and the path given to PropertyOper point at a file for a different package. The listing method keeps any file that ends in HOTKEY_FILE_SUFFIX and whose file name starts with the package name. That is a plain prefix test, so a package whose name extends this one's leaks into the results.

In the constructor I still want to strip any directory part, because callers may pass a full path. So I switch to Path.GetFileName. After that I remove only HOTKEY_FILE_SUFFIX, and only when the name ends with it, compared without regard to case. Then a bare package name and a full mapping file name both reduce to the same base, and dots inside the package name survive.

For the listing I compare against the file name with its extension taken off. The files that belong to a package are the exact name, the name followed by "(" for numbered copies, and the name followed by "_" for the official, new and in-use marks. Those delimiters are what make the match exact. I still need to check that the code writing these variant files really uses "(" and "_" after the base name. I should also check whether HOTKEY_FILE_SUFFIX is a single extension, because GetFileNameWithoutExtension only removes the last dot segment. Tests should cover "com.a.b" resolving to "com.a.b" plus the suffix, and a path or a suffixed name resolving to the same. For the listing, "com.a.bc" must be excluded while "com.a.b(1)" and "com.a.b_official" are included, with case-insensitive matching and the sort order kept.